With relic 144 owned, loading a room when fewer leftover collectables are saved than the relic's rounded value (for example on the very first room, where there are none) logs errors. It should quietly spawn only the leftovers that exist and keep carry-over working.

Today the CollectableCloset loop runs Mathf.RoundToInt(GetRelicValue(144)) times. Its own comment says remainingCollectablesList needs at least that many entries. That does not hold on the first scene load, or whenever fewer pickups were left behind, so the body probably reads past the end of the list. The existing room test hides this by setting relicNormalValues[144] = 3 only after Scene(gm) has run. I cap the iteration count at the smaller of the rounded relic value and remainingCollectablesList.Count. A single Mathf.Min in the loop bound is simpler than adding a count check and a break inside the body, and it leaves the GM_Traps branch alone. An empty list now gives zero iterations. When the list holds at least as many entries as the value, the count is the same as before.

The test should set the relic value before the first Scene call, so the empty-list path actually runs. It should then assert the closet has no children after one frame. The existing check that the three dropped pickups carry over through the stairs stays in place. A final NoErrors() confirms that neither load logged anything.